The stop-loss / take-profit part of the order entry can only show labels and keeps no state. It has to remember its SL, TP and stop-limit values and prices, their allowed ranges, risk offsets, quantity, the order being edited and the asset balance, and tell the form when values or layout change.

Right now this partial class declares only the three labels (slLabel, slLimitLabel, tpLabel) and the components container. Any logic for stop loss and take profit has nowhere to keep numbers, so it would have to re-parse label text. That loses precision and breaks as soon as the format changes. I want real backing fields in the declarations part instead. Amounts and prices, meaning the values, prices, minimum and maximum bounds and quantity, become decimals so tick math stays exact. The risk offsets become nullable doubles, so "not set" differs from zero.

The panel also needs context. That means the source order plus a flag for editing an existing order rather than building a new one, and the asset balance for risk figures. AssetBalance probably becomes partial for the same work. Two parameterless callbacks report value changes and layout changes separately, so the form redoes layout only when rows appear or disappear. The logic that fills and reads these fields still needs checking in the other partial files. A test should cover bounds being respected, unset offsets staying null, and each callback firing for its own kind of change.